The calibration dialog in ZenviVel has several failure paths that are handled badly. If a background worker throws, the completion handler reads e.Result anyway. On a BackgroundWorker that rethrows the exception instead of showing a clean failure. A failed environment setup during initialization is also ignored, and the dialog carries on as if it worked. Clicking Next or Back while the environment is still switching can corrupt step state. A CSV file that cannot be read because it is locked or access is denied crashes the dialog instead of being rejected. Each of these should fail gracefully.

Both RunWorkerCompleted handlers go straight to e.Result. enviromentWorker_RunWorkerCompleted casts it to bool?, and initialWorker_RunWorkerCompleted compares it with null. When DoWork throws, reading Result raises a TargetInvocationException that wraps the original error, so the handlers themselves crash on the UI thread. I'll check e.Error first and treat any error as a failed result. That sends the environment handler into its existing "result == null or false" branch. The initial handler ends up at DialogResult = false. Neither handler needs any new UI.

In the initial worker, the return value of SettingCorrelationEnv for step 0 is thrown away and e.Result is then set to true. If that call fails, the result should be null so the dialog closes through the same path as other init failures. I'm assuming SettingCorrelationEnv returns bool; I'll confirm that. NextButton_Click and BackButton_Click run even while _enviromentWorker is busy. They save UserCSVText into _csvFileList[CurrentStep] and change the step, so a fast click during a switch can land data on the wrong step or try to start a worker that is already busy. The smallest fix is an early return when the worker is busy. Disabling the buttons would also work, but then every completion path, including error paths, would have to re-enable them. The guard has no state to restore.

The CSV validator already returns false when the file is missing, but a StreamReader on a locked or forbidden file throws. I'll wrap the reader in a try and catch only IOException and UnauthorizedAccessException so the method returns false. Catching everything would hide parsing bugs. Tests should check four things: a worker that throws ends in the failure branch rather than an exception; a false return from the step-0 environment call closes the dialog with false; clicks during a busy switch leave CurrentStep and _csvFileList unchanged; and a CSV opened exclusively by another handle makes the check return false.